The street view of a zone house can crash while rendering. When a house has no window or door item set, the code looks up the house's item definition to get the default street window or door. If that definition cannot be found, the lookup returns nothing and the next access throws. This happens in both the day and night rendering paths. The view should keep rendering instead of throwing when the house item definition is missing.

In ZoneHouse, each of the four texture branches works the same way: day window, day door, night window and night door. It takes an itemId, and if CommonUtils.IsEmpty(itemId) is true it asks ItemMgr.i.GetStdItem for the StdItem matching zoneItem.mData.m_userdata.houseItemId. It then reads dftStreetWindownId or dftStreetDoorId straight off the result. When GetStdItem returns null, because houseItemId is unknown or the item table has no such entry, that member access throws a null reference. The UI update aborts partway through.

The smallest fix is to guard each fallback assignment so it runs only when itemInfo is non-null. I apply the same guard to all four spots so the two paths behave alike. I could add a shared helper that resolves the default id, but that is a larger restructuring than the bug calls for. Bailing out of the whole update would also skip rendering the other element, so I don't want that either. With the guard, itemId simply stays empty and still goes to GameTool.GetTextureByItemId with the day flag true or false and the matching transform. I still need to check that GetTextureByItemId handles an empty id without throwing. If it doesn't, the crash just moves downstream.

A test should set up a house whose window and door ids are empty and whose houseItemId resolves to no StdItem. It should check that the day and night rendering paths both finish without an exception. Another case should check that a valid houseItemId still supplies the default window and door ids.